The event provider classes in the optics interop layer cast the connection point to IConnectionPoint right after FindConnectionPoint, though the value already has that type. This is noise in generated-style code. Remove the redundant casts everywhere so the providers read cleanly, with behaviour unchanged.

In the IOpticsDegradationEvents_EventProvider init routine, the local connectionPoint is declared as IConnectionPoint. It is filled through FindConnectionPoint's out parameter and then assigned to m_ConnectionPoint through an explicit (IConnectionPoint) cast. That cast is a no-op: the source and target types already match, so it adds nothing at compile time or at runtime. It probably also raises a redundant-cast warning in analyzers. The same pattern repeats across the other event providers in IomOpticsRCW. Some of them spell the fully qualified System.Runtime.InteropServices.ComTypes.IConnectionPoint type, or the global:: form, so I clean them all in one pass.

I keep the cast to IConnectionPointContainer on m_wkConnectionPointContainer.Target. Target is probably typed object, so that cast is still needed. The riid GUID bytes and the ArrayList setup stay exactly as they are. There is no new behaviour to test. A build with no new warnings, plus the existing event subscribe and unsubscribe paths still working, is enough.